The Tokyo-time string for analytics, in the form "9:5 PM|Friday", comes out with a localized AM/PM marker whenever the device culture is not English. The time part should always use English AM/PM, whatever the device language, so reports stay consistent.

Right now the method converts DateTimeOffset.Now to Japan time through GetTimeZoneJPN and formats it with time.ToString("h:m tt"). No format provider is passed, so the current thread culture fills in the "tt" designator. On a Japanese device that gives 午前/午後, and on other cultures it may be some other marker or even an empty string. The comment already promises output like "9:5 PM". The fix is to pass CultureInfo.InvariantCulture to ToString, which always gives AM/PM. That means adding a using for System.Globalization.

I don't switch to 24-hour "H:m" or to a zero-padded "hh:mm tt" pattern. Either would change the string the analytics side already expects. The minutes stay unpadded on purpose, and I update the comment to say AM/PM is English no matter the culture. The day part comes from DayOfWeek.Name(), and I still need to check whether that helper is culture-independent too. A test should set CurrentCulture to something like ja-JP and assert that the time part ends in AM or PM and that the minutes are not padded.